When a room loses its prestige, its floating label still shows the old prestige figure. Take a bedroom whose bed gives it prestige. If the bed is demolished, the room drops back to having no type and zero prestige, but the label keeps showing the bed's value. Players then read a bonus the room no longer has. The label should hide the prestige whenever the room's prestige is zero, and a test should cover the bed-demolish case.

In RoomTypeGUI, the refresh reads m_oRoom.GetPrestige() and updates m_oRoomPrestige's text and colour only when the value is non-zero. With zero prestige it does nothing, and the comment says the label keeps whatever text and colour it had before. So once a bed has set "+250" style text, demolishing it leaves that text visible. The hide path that deactivates m_oRoomTitle and m_oRoomError also never touches the prestige object, so a label that gets reused probably carries a stale value as well. I could write an explicit "0" or blank the text, but hiding the object is cleaner. It matches how the title and error are handled, and it avoids showing a meaningless zero. So I will set the prestige object's active state to match whether prestige is non-zero on every refresh, and deactivate it in the hide path too.

The test should build a 3×3 wooden floor with instant build on and place a zombie bed in the centre. After a frame, it asserts a prestige of 250 (open bedroom, half of 500) and that the prestige object is active. It then demolishes the bed through the demolish tool, waits two frames because demolition lands a frame later, and asserts three things: the room type is ROOM_NOTYPE, prestige is 0, and the prestige object is inactive. It should also assert that no engine errors occurred.